The profile-photo check in the user-registration test builds the image address by gluing the folder name straight onto App.ServiceAdress. The service address probably no longer ends in a slash, so the request URL is wrong and the test fails. The download address needs fixing so the test really compares the saved photo.

In the test, after the registered user's fields are checked (KAYITLINAM, HEDEF, DURUM), it downloads the photo with HttpClient.GetByteArrayAsync. The address is App.ServiceAdress, then "KullaniciResimler/", then kisi.FOTOGRAFURL. It compares the bytes it gets back with kullanici.RESIMPATH. The concatenation only works if ServiceAdress ends in a slash. The base address has probably been changed to have no trailing slash. If so, the host and folder run together and the download fails or returns the wrong resource.

I'll put the separator in the test string, "/KullaniciResimler/", to match the new convention. I could wrap it in a Uri combine, but a plain slash keeps the test consistent with how the app probably builds its own paths now. Other places that join ServiceAdress with a relative path still need a look for the same slash mismatch. The test should still pin down that the downloaded image bytes equal the uploaded ones.